Some local variable names in the image slice classes are misleading or cryptic. In the routine that packs slice voxels into bit words, the accumulator is named as if it held sixty-four pixels, but it is a 32-bit `uint` filled from 32 voxels. In `calcMapFastDT`, the mask size, the table of neighbour distances and the loop indices have opaque names such as `mnsd`, `distingmnsd`, `ail` and `aaa`. This makes the code hard to read and review. The names should say what the values are. Behaviour and output must stay exactly the same.

The packing loop walks each row in 32-voxel words. For every word it sets bit `0x80000000u >> i` when the voxel at `wd * 32 + i` is inside `NrOfVoxelsX` and non-zero, then writes the `uint` to `vsrWriter`. The value is a `uint` and the loop runs 32 times, so the name `sixtyfourPixels` is wrong. Someone reading it could expect 64-bit words in the file format. `thirtyTwoPixels` describes it correctly, and the type, the shift and the write call stay as they are.

In `calcMapFastDT`, `mnsd` is the edge length (3) of a cubic neighbourhood mask. `distingmnsd` is a 3×3×3 table of Euclidean distances from the centre cell, scaled by `voxelSizeX`, `VoxelSizeY` and `voxelSizeZ`. `ail`, `aj` and `ak` are the centre index (`mid`, which is 1), and `aaa`, `ajj` and `akk` are the loop indices. Most of these are unclear at first sight. The worst are `ail` and `aaa`, because their partners `aj`/`ak` and `ajj`/`akk` follow a visible pattern that these two break. I'll rename them to `maskSize`, `maskDistances`, `ai` and `aii`. That makes the three axes symmetric and states what the table holds.

I'm keeping this to renaming only. I considered folding the table into a constant or reusing `mid` directly instead of the `ai`/`aj`/`ak` copies. That would mix structural edits into what should be a trivially reviewable change. The distance table is read in two places: the forward sweep, indexed with `im + ii` etc., and the backward sweep, indexed with `i + ii` etc. Both reads of `distingmnsd[ii + 1, jj + 1, kk + 1]` must become `maskDistances` or the method won't compile. The new names must not collide with locals already in the method. The sweeps use `ii`, `jj` and `kk`, which differ from `aii`, `ajj` and `akk`. Any other use of `maskSize` or `ai` in that method scope still needs a check before I commit the names. Whether the mixed casing of `VoxelSizeY` against the other two sizes matters is a separate question that I'm not touching here.

The compiler will catch any missed reference. Even so, a test should confirm the behaviour is unchanged. Writing the same slice data should produce byte-identical output. Running `calcMapFastDT` on a small volume with anisotropic voxel sizes should produce the same distance map as before, voxel for voxel. Anisotropic sizes matter because they exercise the per-axis index mapping that the `ail` → `ai` and `aaa` → `aii` renames touch.